Two dialog tests in the search suite do too little. The characteristic-template test covers only document templates, with browsing off. It never covers drawing templates, which should list only the project's templates marked to insert. It never checks that a local file browsed and then removed stays out of the pick that comes back. The shape test's criterion matches a single row, so it cannot show that double-clicking one of several results returns that row alone. Both tests should cover these cases so that a regression in either dialog is caught.

The J24 test fills TEMPLATE_HDR with three .DOT templates and one .DWG layout. Order 7 links templates 1, 3 and 4. The test calls Get_CharacteristicTempaltes for order 7 and ".DOT" with the browse argument at 0. It expects two nodes in xtlTemplates, picks template 3, and checks the id, the name "Report" and Continue 1. That covers the plain document case. For drawings, though, the form should offer only the templates flagged in TEMPLALATE_TO_INSERT (the column name's spelling is unclear, but that is how it is written). The browse button and its remove button are not exercised at all.

I will recast the test as the drawing case. Each template row gets a TEMPLALATE_TO_INSERT value: 1 for the Layout, 0 for the rest. I add a fifth .DWG template, "Frame", with the flag at 0, and link it to order 7 as well. Two drawing templates are now attached to the order but only one is marked to insert, so expecting one shown node actually tests the filter. Checking the file type alone would not. Rewriting the test instead of adding a second one keeps the fixture in one place. The .DOT path keeps its wider coverage through the other Templates() users, but I still need to check that none of them depend on the exact counts.

For browsing I call with the browse argument at 1. Inside the dialog I answer the ofdSD file dialog with a real temp file, using the file-answering helper in the dialog test tools. That helper waits until Mono's file name box is visible before typing and opening, so I have to set it up before clicking btnBrowseTemplate. I read txtSelTemplateFile to confirm the path arrived, then press btnRemoveSelTemplate, pick template 4 and select. The key assertion is that sFile comes back empty: a browsed file that was removed must not leak into the result. The id must be 4, the name "Layout", and Continue 1. The temp file should be deleted after Dialog.Check(). A failed assertion inside the handler would still leave it behind, but the file is harmless.

Click now refuses a disabled form. If the browse step leaves the form disabled after the file dialog closes, the test will report that instead of passing silently, which is what I want.

For J52, the criterion "pi" on SHAPE_DESC currently finds only "Pipe". The double-click therefore hands back the sole row, and a "return everything" bug would go unnoticed. I add a fourth shape, "PB", "Pipe bend", so the search finds two rows. The count in xtlSearchResults and the "2 Document(s) found" message change to match. Before the double-click I explicitly pick the row whose COL2 is "PP", the code column as the search definition lays it out. The assertions after Get_Shape then have to confirm that the returned DataSet holds that one row and not both. I still need to look at them to make sure they check the row count as well as the code.

The test comment wording should also change. J24 should describe the browse-then-remove scenario and the drawing templates to insert. J52 should say the double-clicked row alone comes back. Those comments are how the suite documents the expected behaviour of each entry point.